When a user edits a time slot's start and end times in the search flow, `PickStartEndDateTime` still opens the old dedicated `PickStartEndDateTimePageViewModel` page. That page needs a bundle of recurrence-style settings plus the whole reservation. Other parts of the booking flow are moving to one shared start-and-end date-time picker, and this screen should use it too. The user should see the same "enter time" title, be limited to dates from the reservation's start day onward, and have the picked times written back to the slot and saved.

Right now `PickStartEndDateTime` builds a `StarAndEndTimePickerParameters` holding `DateTimePickerSettings` (title and OK button text), the slot, the booking type, the availability-window flag, the reservation context and the centre. It passes that under `CommonParameterNames.RecurrenceRequest`, together with `TemporaryReservation` and `Reservation`, to `PickStartEndDateTimePageViewModel`. That page takes care of the result itself, which ties this screen to a one-off page. A sibling view model is also switching to the shared `StartAndEndDateTimePickerViewModel`, and I want both callers to behave the same way.

I'll build a `StarAndEndDateTimePickerParameters` and navigate to the shared picker with the parameter key and title key from its `NavigationParametersKeys`. The initial start and end fall back to `Reservation.StartDate` when the slot's times are null. `MinDateTime` is the start day's date, which matches the sibling's fallback when no workspace bound exists. The caller now owns the result through a `DataSelectionConfirmed` command: it sets `StartTime` and `EndTime` on the slot and awaits `UpdateTimeSlot`. I'm choosing a confirmation command over a popup-with-result call because that is the pattern the sibling uses.

The translated `EnterTimeTitle` stays as the title. The OK button title, booking type, availability windows, context and centre are no longer sent. I probably need to check whether the shared picker covers any validation the old page did with those, especially availability windows. `PickStartEndDateTimePageViewModel` may become unused and should be checked. A test should confirm that null slot times fall back to the reservation start, that `MinDateTime` is the start day's midnight, and that confirming updates both times and calls `UpdateTimeSlot` exactly once.